Sales bill totals are wrong when a bill has add/less charges. The saved net amount counts only the line totals and the round-off, so freight, discounts and similar charges shown on screen never reach the stored net. Less-type rows from the tax setup also do not keep their type, so they cannot be subtracted. Re-picking an item leaves old tax amounts on the line. Cancelling an edit resets the header but keeps the edited lines and charges. The saved net should match what the user sees, and cancel should fully revert.

Right now dNetAmt starts from the sum of detailRows NET_AMOUNT, and the comment says only the round-off adjustment is applied afterwards. Every other add/less row changes the on-screen net but not the figure that gets saved, so a bill with a freight or discount row stores a net that disagrees with what the user just approved. I want dNetAmt to include the signed add/less rows, skipping the "Round Off" row because the existing round-off logic below still handles it.

Getting the sign right needs AL_TYPE on each add/less row, with '-' meaning subtract and anything else meaning add. Rows built from taxSetup entries with SHOW_IN == "M" currently copy the account, caption, percent and amount but not the type, so a less row created that way would be added. I'll fill AL_TYPE from itm.AL_TYPE by taking the first character of its string form. That call is written toString, and I need to confirm it resolves and compiles. An empty type string would also fail on indexing, so the setup data needs a check. I'm matching the round-off row on its caption text. That is fragile if someone renames it, but it is the only marker the code offers here. Rows added other ways probably already set AL_TYPE, but that still needs a look.

Two smaller problems sit next to this. When an item is picked on a line, the code takes the group from the item when the line has none, and the buy rate from the item, but TAX1_AMT through TAX5_AMT keep values from the previous item. Those stale amounts can then flow into the net. I'll zero all five before the item's values are applied, so the later calculation rebuilds them from the new item. Separately, cancelling in Edit mode copies currRow back into bindRow but leaves detailRows and alRows as edited. I'll restore both from curr_det and curr_al using CopyClass, so the page does not keep pointing at the saved snapshot objects.

Tests should cover several cases. A bill with one add row, one less row and a round-off row should save a net equal to the line total plus the add minus the less, with the round-off still applied. An M-type less row from the tax setup should be subtracted. Changing an item should clear the old tax amounts. Cancelling an edit should bring back the original lines and add/less rows.